The duel screen's QA walkthroughs no longer build cleanly. The duel screen is one partial class, and its QA helpers are being gathered into a single partial file. Two name problems break the rest. The quick-streak walkthrough's capture calls share the name QaShot with a string member that other walkthroughs now test (QaShot != ""). The bench-fan helper waits through a tree-taking frame helper, while the rest of the QA code uses one shared frame wait. I want the capture calls and frame waits to use names that don't collide, so the class compiles. Every walkthrough should capture the same frames and wait the same number of frames as before.

Right now the quick-streak walkthrough in DuelScreen moves through numbered _qsStage steps. At each checkpoint it calls QaShot(now, name, delay): "0_bateador", "1_inicio_cambio_auto", "2_tecla_bloqueada", "3_antes_salto", "4_salto", "5_borde_detenido" and "6_clic_movido". Most of those pass PlayDelay. The slide and the stopped-edge shots pass 0.02f so they catch the frame right after the move. Separately, the helper that opens the bench fan and walks focus to a given act awaits QaFrames(tree, n) after each simulated seat key. It waits 3 frames after opening the bench, 1 per RunDown or RunUp step, 2 after closing on failure and 3 after the final Action.

The need comes from the QA helpers being gathered into one partial file of the same class. Elsewhere in the class, QaShot is now used as a string member: the online substitution walkthrough checks QaShot != "" before taking a capture. A method and a field with the same name can't live in one class, so the quick-streak capture method needs its own name. I'll call it QsShot, which matches the _qs prefix that walkthrough already uses for its state (_qsStage, _qsMark, _qsBat). For frame waits, the other walkthroughs already await WaitFrames(n) with no tree argument. Keeping a second, tree-taking variant around only for the bench helper is pointless, so I'm switching that helper to WaitFrames and probably dropping QaFrames.

I'm renaming the call sites rather than the member because QaShot as a string is the name other callers already depend on. Renaming it would spread the change into more files. Keeping two frame-wait helpers side by side would also compile, but it leaves two names for the same thing, and that is the kind of drift that caused this collision.

Edge cases are mostly about staying faithful. Each QsShot call has to keep the same label and the same delay argument, PlayDelay or 0.02f. The frame counts in the bench helper have to stay exactly 3, 1, 1, 2 and 3. The loops are capped at 10 steps each, and FanFocusAct is checked before every RunDown or RunUp press; that logic is untouched. The bench helper still takes a tree parameter. Whether anything else in it still uses tree needs a look, and if nothing does, the parameter could go. That would mean updating its callers, so I'll decide after checking them. I also need to confirm that WaitFrames really waits on the same process-frame signal QaFrames did. If it counts frames differently, the bench focus checks could race the UI.

Other files are moving in step: the helpers' new partial file, and call sites in other walkthroughs that now use QaKey and newer enum names. Those must all agree on the final method names. A test should build the project and run the quick-streak walkthrough, checking that the same seven captures appear under the same names. It should also drive the bench helper to an act both below and above the current focus and confirm it still returns true, with the substitute placed.